Removing an item whose background worker is still running can freeze the application. The UI thread waits for the worker to stop, but the worker's completion handler needs that same UI thread. Removal should finish reliably, with the worker cancelled and completed, and without a hang.

Before an item is destroyed, the code raises WillBeDestroyed. If the item's backgroundWorker is still busy, it calls CancelAsync and then loops on IsBusy with Thread.Sleep(200). A BackgroundWorker only clears IsBusy after RunWorkerCompleted has been dispatched. When the worker was started from the UI thread, that handler is marshalled back through the message queue. Sleeping blocks the queue, so IsBusy never turns false and the loop never ends. The existing comment already admits this.

I'll keep the cancel-then-wait shape, because callers probably rely on the worker being fully stopped before the item goes away. I'll swap the sleep for Functions.Yield(200), which pumps pending messages while it waits, and reword the comment to match. That utility still needs writing in a shared place, probably wrapping DoEvents plus a short sleep. Reentrancy is the risk: while messages are pumped, the same removal could be triggered again. Tests should check that removing a busy item finishes, and that RunWorkerCompleted fires before the item is dropped.